The agxCollide C# wrappers do not agree on which class they use to reach the native library. Some collide wrappers use the module's new P/Invoke entry class, while RenderData still calls the old one. This mismatch makes the assembly fail to build, or leaves it split across two entry points. RenderData should go through the same native entry class as Shape, Sphere and Cylinder. Its public API and behaviour must stay exactly as they are. Rendering setup (materials, vertex/index/normal/texcoord/color arrays, mode, render flag) must keep working for users.

Today every native call in RenderData goes through agxCollideDotNetPINVOKE. That covers the constructor's upcast through RenderData_SWIGUpcast, the default constructor via new_RenderData, and the material accessors. It also covers the array setters and getters, getMode, and the shouldRender flag. The setters that can fail natively (setVertexArray, setIndexArray, setNormalArray, setTexCoordArray, setColorArray) check agxCollideDotNetPINVOKE.SWIGPendingException.Pending afterwards and rethrow the stored exception.

The rest of the collide module already uses agxCollideSWIGPINVOKE. Shape is written against it for its upcast, delete_Shape, and the pending-exception checks. Sphere and Cylinder are moving to it too. If RenderData keeps the old name, it either breaks the build once the old class is gone, or it depends on a second P/Invoke class that duplicates the same entry points. Neither is acceptable. Shape.setRenderData passes RenderData.getCPtr into agxCollideSWIGPINVOKE, so both sides of that hand-off should use the same entry class.

I considered keeping the old name alive with a file-level using alias, or a thin forwarding class. That would hide the inconsistency rather than fix it, and it adds a layer nobody would maintain. Pointing each call site at agxCollideSWIGPINVOKE matches what the sibling wrappers do. It keeps the code in the same shape a regeneration would produce, so I am renaming the qualifier and nothing else.

Behaviour has to stay identical, so I am watching the details that sit next to each call. getRenderMaterial still returns null for a zero pointer and otherwise wraps it without ownership. The array getters still build their vector wrappers with ownership false, so they never free the native arrays. setIndexArray still passes the mode as its integer value. getMode still casts whatever integer comes back, so an out-of-range value becomes an unnamed Mode rather than an error. Each pending-exception check must use the same class for both Pending and Retrieve. Mixing the two names on one line would compile only while both classes exist, and it would check the wrong queue.

Other places need the same treatment or at least a look. The remaining agxCollide wrappers beyond Sphere and Cylinder probably still reference the old name. The PINVOKE class itself has to carry every RenderData entry point under the new name: new_RenderData, RenderData_SWIGUpcast, the setters and getters, getMode, and the shouldRender pair. It also needs its nested SWIGPendingException. Any hand-written code outside the wrappers that touches agxCollideDotNetPINVOKE needs checking too. I should also confirm that RenderData's getCPtr and dispose path, elsewhere in this file, no longer name the old class. A search for the old identifier across the project should come back empty.

For tests, the first bar is that the assembly builds with no reference to the old class. Beyond that, I want round-trips pinned down for vertex, normal, texcoord and color arrays, and for indices together with the mode read back through getMode. hasRenderMaterial should be false and getRenderMaterial null on a fresh RenderData, and both should reflect a material once one is set. setShouldRender should round-trip through getShouldRender. A setter given input that makes the native side report an error should throw in C# instead of failing silently, which proves the pending-exception path still reaches the right queue. Finally, attaching the RenderData to a Shape through setRenderData should succeed.